The HUD script is hard to read and partly wrong. Two per-player loops, one that starts by fetching the local player and one that raycasts toward players, stop at a hand-typed count of 10 players. If the game's player limit is not 10, some players get no HUD markers or the loop runs past real slots. Several local variables also have meaningless or misspelled names, such as a misspelling of "special", one named after a number, and one that is just a letter and a digit. The wanted outcome is a HUD that covers every player slot the game supports and reads clearly, with no other change in behavior.

Both player loops in HUD run `i` from 0 up to, but not including, 10. Each calls `PLC.cs.GetPlayer(i)` and skips null entries. The other code that knows how many player slots exist is the player controller, so the HUD repeats a magic number that can drift from the real limit. I'll bound both loops by `PLC.MAX_PLAYERS`. I still need to check that this constant exists and is reachable from here. I also need to check that `GetPlayer` accepts every index below it, returning null for empty slots rather than throwing, because the loops rely on the null check. If the constant is 10 today, nothing changes at runtime. If it is larger, players in the higher slots start getting their HUD elements, which is the point.

Most of the rest is naming. In the special-skill block, `speshel` holds `Shooter.special.idx` and is used to index `GUIInv.weapon`, so I'll call it `special`. That name doesn't collide with anything in that small scope, since the field is reached through `Shooter.special`. The near-capture icon rect `s73`, drawn when the distance `d` is under 6, becomes `rNear`. The scope overlay rect `r8`, which is twice the screen height wide, centred, and drawn with one of three scope textures depending on `Shooter.cw.idx` (3, 12 or 15), becomes `rScope`. That follows the existing `r` prefix convention (`rHud_bar`, `rSpecial`). These renames are local, so nothing outside each method is affected.

In the health bar, `procent` is computed by casting both `p.health` and `p.maxhealth` to float. Once the numerator is a float, C# promotes the divisor anyway, so the second cast is noise. Dropping it gives the same value whatever the integer type of `maxhealth` is. I considered renaming `procent` as well, but it is used further down in the method, and I'd rather keep this pass narrow. A zero `maxhealth` behaves exactly as before, because the float arithmetic is unchanged.

To verify, I'll check that the HUD draws as before: the health bar fill fraction, the special-skill icon after its cooldown, the capture icon near a point, and the three sniper scopes. With a full server, every player in the highest-numbered slots should get the same markers as those in the low slots. With a partly full server, the loops should just skip empty slots without errors.